The receipt and report print handlers in this file each build a block of page diagnostics on every page they print. They read the printer DPI into a local and fill a StringBuilder with page width, left margin, paper kind, hard margin, printable width and printer resolution. Nothing ever reads or shows the result. This leftover debugging clutters four near-identical handlers, does pointless work during printing, and makes the real layout logic harder to read. The printing code should keep only what affects output, with printed pages exactly as they are now.

Each of the four PrintPageEventArgs handlers in this file starts the same way. It declares its working locals, then sets `fontheight` from `ev.Graphics.DpiX` and builds `strBuilder`, appending "Pagew" plus `ev.PageBounds.Width`, "leftMargin" plus `ev.MarginBounds.Left`, "kind" plus the paper size kind, `HardMarginX`, `PrintableArea.Width` and `PrinterResolution`. Only after that does the real work begin, setting `linesPerPage = 6.768f` and creating the measuring `Size sz`. `fontheight` is badly named, since it holds a DPI and not a height. As far as I can tell, neither it nor `strBuilder` is read anywhere later in these methods. It looks like someone was probing printer geometry while tuning the layout and never took the probe out.

The need is plain cleanup. The same six-line block is pasted into many print handlers across the `PointofSale.PLL` code, and I am clearing it everywhere at once. In a few other handlers the same pass also turns `float.Parse("6.768")` or `Single.Parse("6.768")` into the literal `6.768f`. In this file all four handlers already use the literal, so the only job here is deleting `fontheight` and `strBuilder` and leaving `linesPerPage` and `sz` alone.

I considered keeping the information in some useful form, such as sending it to a debug trace or moving it into one helper that a developer could switch on. The code gives no sign that anyone looks at it. The builder is never written out, so turning it into logging would add new behaviour that nobody asked for. Deleting it outright is the honest fix. If someone needs printer geometry again, the values are easy to get from `ev`.

There is one edge case to think about. The removed lines read several `PageSettings` properties, and some of those getters may query the printer driver. A reading like that could, in principle, throw with a misconfigured printer. Dropping the reads can only remove such a failure path. It cannot add one, and it does not change anything that is drawn. I still need to confirm that no later statement in any of the four methods refers to `strBuilder` or `fontheight`. The compiler will catch any reference I miss. The other locals on the declaration line (`c`, `y`, `i`, `empqty`, `q`, `a`, and `b` where present) stay as they are, because this is not the time to tidy them.

For verification, the point to lock down is that output is unchanged. Each handler should still set `linesPerPage` to 6.768f and draw the same content at the same positions. Sending each receipt or report through a print preview before and after, and comparing page count and layout, should show identical pages. A simple check that every handler still runs to completion without exceptions on a normal printer covers the rest.